Integer range parameters in the report module misbehave in two ways. First, a range with a blank start or end, whether loaded from saved default values or restored from a stored row, comes back as 0 rather than open, so an open-ended range silently becomes bounded at zero. Second, the check that start is not greater than end compares the values as text, so a valid range such as 9 to 10 is rejected. Blank bounds should stay empty, and whole-number bounds should be ordered numerically, so users can enter ordinary integer ranges without false errors.

Today, when the parameter has no ListSqlStatement, the default-value path sets the range's StartText from the trimmed value, runs int.TryParse on it, and assigns the result to StartValue without any condition. TryParse leaves 0 when it fails, and that includes an empty string, so a blank start turns into 0. The path that restores from a stored row has the same problem for both ends: StartValue and EndValue get the parsed int even when StartText or EndText is empty. The validation block runs only when both values are non-empty, and then it compares their string forms with an ordinal, case-insensitive compare. Text order puts "9" after "10", so the range is rejected, and the comment even calls this out.

For the default path I assign null to StartValue when the control reports NoStartValue, and otherwise keep the parsed int. That way text that is present but not a number still ends up as 0, as before, and the comment says so. I am assuming NoStartValue reflects the StartText I have just set. That is probably right, but it still needs a look at the control. In the row path I test emptiness of the trimmed text directly, because that text is right there, and assign null when it is empty. Both cases rely on StartValue and EndValue being nullable. The existing `?.ToString()` calls suggest they are.

For ordering, I parse both values as int. When both parse I compare them as numbers. When either does not parse I fall back to the old text compare, so anything non-numeric that reaches this point is still checked the same way. I considered dropping the text fallback, but it costs nothing and keeps the behaviour for odd input. Numbers too large for int also fall back to text. That is acceptable here.

Tests should check these cases. A blank start or end from both load paths yields null, not 0. Non-numeric start text still yields 0. The range 9 to 10 passes validation, 10 to 9 is rejected, and equal values pass.